The database access classes in DravoVia.Database each use their own names for the shared lock and SQL connection: `ajp`/`ajo` in some, `readerLock`/`connection` in others, `_dbLock`/`_cnn` elsewhere. `ajp` and `ajo` mean nothing to a reader, and the mix makes it hard to tell which queries are serialized against which connection. Every reader should use one clear, consistent pair of names, with no change in behavior.

In this file, the job product marks loop, the ParentsWithUsers query and the StaticDataValue query each take `lock (ajp)` and build their `SqlCommand` on `ajo`. The names are unclear and say nothing about their role. Other readers in the namespace do the same thing under `readerLock`/`connection` or `_dbLock`/`_cnn`. So the codebase appears to use one lock-plus-connection pattern under several spellings. I want every call site to say `lock (lockObject)` and pass `sqlConnection`. I will not wrap each file's fields in local aliases, because that would keep the inconsistency alive.

This is a rename, so the query text, parameters and reader handling stay exactly as they are. The fields themselves are declared somewhere else, probably in a shared base or partial class. That declaration has to be renamed too, along with any other file that still refers to the old names, or the build breaks. One thing needs a look: whether `readerLock` and `ajp` were previously distinct objects. If they were, merging them under one `lockObject` changes how much code is serialized. That is probably fine, and arguably more correct on a single connection, but I want to confirm it. There is no new logic to test. A clean build plus the existing read paths returning the same marks, users and static data is the check.